Saving reblocking parameters and loading them again does not fully round-trip a weighted average. If "au" is averaged and weighted by "density", and density has its own replacement value, the reloaded grid should show density included, "density" as au's weight, and both replacement values ("1.5" and "2.5"). Reblocking straight after loading should then run with no messages and produce au, density, rock_1 and rock_2. Users rely on saved parameter files to repeat a reblock exactly, so a weighted setup has to come back intact.

The save/load round-trip test covers only a plain "Average Replace Missing" with one replacement value, plus a fractional category. After reload it expects the middle row, density, to stay unchecked. It never picks a weight attribute, never gives the weight a replacement value, and never reblocks after loading. So the weighted path, where selecting "density" as au's weight probably pulls density into the reblock, goes untested. I'll extend the test to weight au by density, type 2.5 as density's replacement, and expect all three rows checked. Both replacement values, the "density" weight and a clean Reblock with the four output attributes should come back.

The test helper writes cell values directly, and the form's handlers probably react differently while another cell is current. To get realistic results, Include should go through a SetCell helper that clears ReblockingGrid.CurrentCell before each write, like a click would. Typing into the weight's replacement cell seems to leave an ErrorText behind that is normally cleared when the user leaves the cell. The test clears it by hand, so a stale error doesn't block saving or reblocking.

The other files in this fix still need a close look. I need to check how a chosen weight column marks its source attribute as included. I also need to check how the parameter writer and reader handle the weight's replacement value and the weight-by name, and that the reblock validation accepts the reloaded state without producing messages. The test should pin down the check states, the methods, both replacement values, the weight name, an empty Messages list and the exact order of attributes in the output grid.